The stock-control form's C# code is full of leftovers that make it harder to read and trigger compiler warnings. There are catch blocks that copy the exception into an unused local and call ProjectData.SetProjectError/ClearProjectError for no reason, and locals that are assigned and never used. One loop bound is computed with a rounded double subtraction instead of simply using the item count. There are redundant casts and string concatenations, and a no-inlining/no-optimization attribute on the version-check method. I want this tidied up without changing what any of these handlers or methods do.

Right now several handlers in this form carry noise that does nothing. The generic catch that reports an error copies ex into ex1 and then shows ex1.Message, which could just be ex.Message. The catch around the web request in the download method, and the empty catch in the profit calculation near Label7, call ProjectData.SetProjectError, assign ex to an unused ex1, and then call ClearProjectError. The only visible behaviour is the "111" MsgBox in the first case and nothing at all in the second. Those ProjectData calls only maintain VB's Err object state, and I see nothing in these methods reading Err, so I can drop them along with the unused exception variable and write catch (Exception) with no name. I should still search the rest of the class for any Err usage before I'm sure.

There are also unused locals. somado is set to 0 and never read in the price-calculation routine, and num = "0.7" is declared in versao() and never used. I'm removing both. The MethodImpl NoInlining|NoOptimization attribute on versao() doesn't seem to serve any purpose in this code. With it gone the JIT can treat the method normally, and the method does nothing that relies on stack-frame inspection. If the attribute goes, the System.Runtime.CompilerServices using may become unused, so I'll check the other attributes in the file.

The loop over ComboBox1 computes loopTo as (int)Math.Round(Count - 1.0) and iterates i <= loopTo. For an empty combobox that gives -1, so the loop doesn't run, and otherwise it visits 0..Count-1. Writing it as i < ComboBox1.Items.Count covers the same indices, including the empty case. It is the plainer way to say it, and there's no need for another helper. One difference is that Count is now re-read each iteration rather than captured once. Setting SelectedIndex inside the loop fires the selection-change handler, but that handler only reads INI values into textboxes and probably doesn't add or remove items. I'll confirm that, because otherwise the two loops could diverge.

Smaller cleanups: DateTime.Now.Month is already an int, so the (int) cast before MonthName is redundant. Appending "" to attdata changes nothing, so I'm dropping it and the string stays the same.

A behavioural test should check three things. Iterating an empty and a non-empty combobox gives the same accumulated preco as before. A failing web request still shows the "111" message. A bad numeric entry in the profit textboxes still gets swallowed silently without updating Label7.